The GameKit test object's callbacks all have empty bodies. Peer events, test messages and touch moves arrive and leave no trace, so nobody can see on screen what came in. Each callback should show what it received, and touch moves should move the object, with a test covering this.

Today every handler on GameKitTestObjectJS is empty: gameKitTestMethod, the peer callbacks (connection request, available, unavailable, connected, disconnect), the picker-canceled callback, the voice-chat pair and touchMovedToLocation. The class already has guiTextField, guiTextFieldTime and someTransform, so the simplest fix is to write a short labelled message into guiTextField for each peer event. gameKitTestMethod puts the raw param there and Time.time into the time field. touchMovedToLocation splits its "x,y" string on a comma and parses both parts as floats. It keeps the transform's existing z, because the touch only carries two coordinates.

The parsing assumes well-formed input. A missing comma or a bad number will throw, which is probably fine for a test harness but worth knowing. The test sets Time.time, builds the object with fresh GUIText and Transform instances, and then checks three things: the peer id appears in the text, which avoids tying the test to the exact label wording; the exact param and time strings; and that the position becomes (1, 2, 5), with z staying at 5, after a move to "1,2".